The player built for the example scene cannot be carried through portals: the portals the player creates do nothing when the player walks into them. The player should teleport through portals like other teleportable objects, so the portal ability actually works in play.

Today the Player is registered from a single Example.Build.Obj call with a fixed list of component types: Rigidbody, CapsuleCollider, Animation, AudioSource, GravityBody, Health, StatusEffect, the animation and player controllers, PlayerKnockback, HealTurret, CreatePortal, RefundTurret and ExitLevelScript. Teleportable is not in that list. The portal logic probably only moves objects that carry that component, so the player can place portals through CreatePortal but can never use them.

I want to append typeof(Teleportable) to that same list rather than add it afterwards with GetComponent or AddComponent. The list is where the player's make-up is declared, and keeping it there means the component exists from construction. Teleportable probably relies on the Rigidbody and collider, and both come earlier in the list. Tag, collider centre and audio setup stay as they are.

A test should load a level, place a portal pair, walk the player in, and check that the player comes out at the other end without engine errors.